The air booking view models refer to names the app no longer uses. They use the old flight-type value for the multi-city style search, pass a view type name when opening ticket option selection, and set a step status name that no longer matches the cart step statuses. They need to use the current flight type, navigation and step status names so the air search flow builds and behaves consistently with the rest of the app.

In this view model a switch on the flight type sets IsMultiCitySearch. Return gives false. The OpenJaw case gives true, but OpenJaw is probably no longer the name the FlightType enum uses for that search. SmartRoutes is the value that should turn on the multi-city layout. Going to ticket option selection currently uses nameof on the view class in Views.Travel.Booking.Checkout.Air. Another view model is moving to NavigationConstants for the same page (the sibling air view model that navigates with a depth of 2), so I'll use NavigationConstants.TicketOptionSelectionPage here too, instead of relying on a view type reference. While results are still arriving, the ticket's step is set to CartStepStatusType.Active. The matching status appears to be Open, and the sibling view model marks a selected ticket Complete.

The SmartRoutes case still needs to keep IsMultiCitySearch true and Return keep it false. The HeadingText "Still Searching..." stays as it is. I still need to check that NavigationConstants.TicketOptionSelectionPage resolves to the registered page name and that Open exists on CartStepStatusType. A test should check that choosing SmartRoutes sets IsMultiCitySearch, and that a ticket with partial results ends up in the Open step status.